The Tables code still uses the old ZallaFen exception-handling names, such as enuExHandling.Rethrow. The shared library's enumerations have been renamed, so this code no longer matches them and likely won't build. Move these call sites to the current names without changing how errors are handled.

In this class, three catch blocks hand the caught exception to _clsExHandler.HandleException with ZallaFen.ExHandler.enuExHandling.Rethrow. The first one follows the reset of _iEditMode to EditModeNone. The ZallaFen enumerations were renamed in bulk. Other table classes in the same change show the mapping: Rethrow becomes ThrowException, Log becomes LogException, and ErrorPopUp becomes ShowErrorMessage. The SupportedDatabases and enuPeldaTix members were renamed too. So the old member names here probably no longer resolve.

The fix is a straight rename to ThrowException at each call. I'm not adding a local alias or a compatibility shim, because every other consumer is being moved to the new names directly. I'll keep the catch/finally structure as it is so the cleanup in the finally blocks still runs. I should still grep the project for any leftover Rethrow uses. A test should check that a failing operation in these methods still propagates the exception to the caller and does not swallow it.